The task type enum has been reworked across the farm model. Its "no type" value is now Unknown, and the operation names are now Planting, Spraying, LandPrep and Spreading, alongside Harvest. The ISO task data reader still uses the old names: None, OnlyPlanting, OnlySpraying, OnlyTillage and OnlyApplication. It needs to use the new vocabulary so it builds and labels tasks the same way the other importers do. Detection behaviour must not change. A task that cannot be identified should come out as Unknown, and every device class should keep landing on the same kind of operation as before.

GetTaskType works through a fixed order of checks. It starts from a "no type" value. If the repository holds exactly one device, it asks that device's class. If the type is still empty, it walks the task's effective device allocations, and the first allocated device whose class maps to a known type wins. If that also fails, it falls back to DDI values. It looks at the effective times first, then at all times, and only values above zero are considered. Each step tests against the same sentinel, so the sentinel carries the control flow. The time loops break on "not the sentinel," and the later stages run only while the value is still the sentinel.

The enum itself is changing. None gives way to Unknown, and the "Only…" names become plain operation names. This reader is one of several consumers that still spell the old members. The AgLeader operation mapping is being moved to the same names in this round of work. Once the old members are gone, this file no longer compiles, so the change here is largely forced. What I have to get right is the meaning of each replacement.

The mapping in GetTaskTypeByDeviceClass is where care matters. Forage and the harvest classes stay Harvest. Seeders and planters become Planting, and sprayers become Spraying. Primary and secondary tillage both become LandPrep. Fertilizers become Spreading. The old OnlyApplication was vague, and Spreading matches how the AgLeader side now treats fertilizing operations, so the two importers agree on what a fertilizer task is. The default branch of this switch and of GetTaskTypeByDDI must return Unknown. The case for DDI 183 still returns Harvest.

I could add old member names back to the enum as aliases with the same values, so this file would not need touching. I would rather not. It would keep two names for every concept, and the sentinel comparisons would read differently from every other importer. A translation layer between old and new values would be even more indirection for no gain. A straight rename keeps one vocabulary and one sentinel everywhere.

The risk is a partial rename. Suppose one switch returns Unknown while a loop still checks against some other "empty" value. Then GetTaskTypeByTimes would stop after the first time record, or the allocation loop would let a later device overwrite an earlier one. So every initialisation, every equality test and every default return in this file moves to Unknown together. The rest of the logic stays as it is: the single-device shortcut, filtering allocations to the Effective stamp type, first-match-wins, and ignoring zero DDI values. Other callers that compare against TaskType.None, or that switch on the old names, probably exist elsewhere and still need a look.

Tests should pin down the outcomes, not just that the code compiles:
- Each listed device class maps to its new member, and an unlisted class gives Unknown.
- With several devices, the first allocated device with a known class decides the type.
- When devices give nothing, an effective time carrying DDI 183 with a positive value yields Harvest.
- A zero value for DDI 183 does not yield Harvest.
- A task with no usable device and no positive DDI values ends as Unknown.